The radio communication class is hard to follow because several names say nothing about what they do, or carry a stray "1" or "2". A field tracks which of the two transfer entry points started the session. Another records a frequency-band mismatch. The method that sets that mismatch is called as if it stored radio info, when it only compares. The system-info data class has a similar oddity: its scan-return property ends in "1" while its private field uses the public-style name. I want these names to state their purpose, with no change in behaviour.

Right now the class keeps an int called radioinfo1. DoIt1 sets it to 1 and the second transfer entry point sets it to 2. Later, while the version reply is handled, it decides which path runs: the branch for 1 either reads or, when writing, composes and sends checkkey_write. The other branch can return RESULT_STATE.ILLEAGE_FREDBAND. So the field has nothing to do with radio info. It records which DoIt method is active, and I'll name it whichDoIt. It stays an int with the values 1 and 2, so every comparison keeps its exact meaning.

setRadioInfo2 is the worst of these names. It doesn't set anything on the radio. It compares buffer[FreqRangeByteIndex] with (byte)data.FrequencyBand and sets the int FreqBand to 1 on a mismatch. The caller then checks FreqBand == 1 to return the illegal-band result. I'm renaming the method to checkFreqBand and the field to flagFreqBandError, so the call site reads as what it is. The private method next to it, setRadioInfo1, really does build a 12-byte radio-info array. With its misleading twin gone, it can just be setRadioInfo. explainLastSetTime1 has no counterpart at all, so the suffix goes. Its two calls, at eepAddr 0X230 and the branch before it, keep their assign-then-append pattern.

I thought about going further. whichDoIt could become an enum and flagFreqBandError a bool, which would fit the names better. But that touches every comparison and assignment, and I want this pass to be a pure rename that is easy to review for "no behaviour change". The types can be tightened separately. The same goes for anything odd in the frequency-band logic itself. I keep the comparison and the place it's consulted exactly as they are. Whether the flag is reset elsewhere between sessions still needs a look, but not in this change.

The data class needs the same cleanup. Its public property ScanReturnType1 wraps a private field that is itself named ScanReturnType, which breaks the lower-camel convention the neighbouring fields follow (rxScanReginDelayTime, txScanReginDelayTime, scanmode). I'll rename the field to scanReturnType and the property to ScanReturnType. The doc comment about off, 5s, 10s and 20s stays on the property. In the form code that copies system info, the clamp to 3 and the assignment into bufForDat have to use the new property name. Other users of ScanReturnType1 in the project also need updating, and the compiler will catch them. One edge case deserves a check: if the data class is serialized or bound by property name anywhere, renaming the public property could affect stored data. That probably needs confirming before I merge.

setRadioInfo1, setRadioInfo2, explainLastSetTime1 and the renamed fields are all private or local to the class. So any callers I miss will turn up as build errors, not silent behaviour changes. setRadioInfo1 needs no caller updates, since nothing in the file calls it.

For tests, I want to pin down that behaviour is identical. A write session through DoIt1 must still take the checkkey_write path. A session through the other entry point, with a mismatched band byte at FreqRangeByteIndex, must still return ILLEAGE_FREDBAND. A matching byte must not. The last-set-time string must still be built by assigning from the first block and appending the 0X230 block. A scan return type above 3 must still be clamped to 3 on the way into the buffer.